The shop has two ordering bugs. First, chip and chest products appear in product-id order rather than price order, even though chip labels and the sale baseline assume the list runs from cheapest to most expensive. If ids don't happen to follow price, labels and discounts come out wrong. Second, opening the shop a second time, after the shared shop model already exists, leaves the new view without a scroll adapter, so tab switching does nothing. Products should always be ordered by price, and every shop opening should show working tabs.

Right now the model-building code sorts the full product array by `metadata.localizedPrice`. Then `GetProductsByFilter` collects the matching products into a list and re-sorts them by `definition.id` using an ordinal string compare, which throws away the price order. The existing comment admits the downstream code quietly relies on ids sorting in price order. The adapter problem is separate. `_adapter` is created only inside the `ShopActivity._shopModel == null` block. Because the model is static, any later instance skips that block and never builds a `ShopScrollAdapter`, and `SetTab` then returns early.

For the sorting, I could simply drop the id sort in `GetProductsByFilter`, since the input is already price-sorted. But `Array.Sort` is not stable, and the function would then depend silently on its callers. I'd rather sort the filtered list by `localizedPrice` itself and fall back to the ordinal id compare when prices are equal. That makes the order deterministic and independent of the caller. The pre-sort in the caller becomes redundant but harmless, and I'll update its comment.

For the adapter, I'll close the model-null block once the model is built and create the adapter under a separate `_adapter == null` guard. Each instance then builds its adapter once, against the shared `_shopModel`, and calls `_scroll.SetAdapter`.

Tests should cover three things. Products whose ids run opposite to their prices must come out of `GetProductsByFilter` in price order. Products with equal prices must fall back to id order. A second shop instance created after the static model exists must end up with a non-null adapter, and `SetTab` must switch tabs on it.